On the file playback panel, the A marker button sits far to the right, at x 380 on the row at y 48. The loop button is at x 28 on that same row, and the load-file button is at x 232 on the row above. Playing a recorded file, setting A/B markers, looping between them and cutting that part out are one workflow. The controls should sit together so users can find them and use them in sequence without searching the panel.

Right now btnLoop2 is at (28, 48) and btnA is at (380, 48). Both are 22×22, so the marker button is well away from the loop button it works with. btnLoadFile is at (232, 13), away from the start of the row. The position bar and the marker buttons will be enabled only while a file plays, so the user works them as one cluster, and the layout should show that. I'm changing only the Location values in the designer code. Sizes, names, tab indices and flat styling stay as they are, so no event wiring changes.

I'll put btnLoop2 at x 73 and btnA directly after it at x 95. That is exactly 73 + 22, so the two buttons touch with no gap. I'll move btnLoadFile to x 124 on the row at y 13 so it lines up with that cluster. btnB's position and whatever else currently sits between x 73 and 117 at y 48, or around x 124 at y 13, still needs a look, so nothing ends up overlapping. btnLoadFile's size comes from SEG_DRV and FREQ_SETTINGS_LIST_LENGTH, and I should confirm its width before trusting the new spacing. Tests can't easily check pixel layout. The receiver tests should still find btnA by name and confirm it is enabled during offline playback, and moving it shouldn't affect that.